The mobile API controllers compute a product's own stock (EstoqueProprio and similar values) by filtering VIEW_ProdutosEstoque with a hard-coded TipoEstoque of 1. This magic number hides what kind of stock is meant and can drift from the business rules. The queries should name the stock type explicitly, and the results should stay the same.

Right now, both EstoqueProprio subqueries in this controller keep only the VIEW_ProdutosEstoque rows where the product and company match and TipoEstoque == 1. They then group by CodProdutos, sum EstoqueAtual, and fall back to 0. The literal 1 means the regular "Estoque" type, but nothing in the code says so. Sibling mobile controllers repeat the same literal, some with an (int) cast. The business layer already has an enum for this, RegrasDeNegocio.Produto.Estoque.Entidades.TipoEstoque.

I'll swap the literal for (int)TipoEstoque.Estoque in both places here and in the other mobile controllers, so they all read the same way. I'm casting to int rather than comparing against the enum directly. The view column is numeric, and an int comparison should probably still translate cleanly to SQL in LINQ to Entities, because the cast on a constant gets folded.

The one thing I must confirm is that TipoEstoque.Estoque really equals 1. Otherwise the change silently alters stock totals. A test should check that EstoqueProprio for a product with mixed stock types matches what it returned before, and that it still returns 0 when there are no matching rows.